When the registration app starts and only one of the hosts it probes for Internet access can be resolved, it wrongly decides the machine is offline. It shows the offline screen with an "Exit" button instead of the registration form. Any one reachable host should be enough to show the form.

With `App.Online(false)` in effect, the start test already checks the offline path: the form comes up with `m_cancelButton` reading "Exit". The startup connectivity check probably tries several hosts. It likely gives up when the first one fails, or needs every one to resolve, so a single host that answers does not count. The fix belongs in that check, which should treat the first host that resolves as proof of connectivity rather than trusting one fixed host.

To pin this down, I extend the offline test. While still offline, I append a loopback entry to /etc/hosts for one of the other probed hosts, rerun `App.Main`, and require `m_actionButton` to be visible before cancelling. The finally block has to strip that entry again, keeping every other line of /etc/hosts, before calling `App.Online(true)`. Otherwise the extra host would leak into later tests.